An IK chain can't be created from the part-creation cells, even though the other kinds, such as target poses, pose blends and mixers, can. Users want to add an IK chain the same way as any other part, then set its root joint and tip from the inspector. In animate mode, moving the chain's target should turn the joint so the tip follows. We also want a test that covers this whole flow end to end.

Right now the PartKind enum in CreateCellPart stops at PoseMixer, and its factory switch falls through to new PoseMixer() by default. So no cell can produce an IKChain. The fix there is small: add an IKChain member and a case that returns new IKChain(). I'm adding an explicit case, not leaning on the default, because the default already belongs to PoseMixer. That means any new kind needs its own case. Inspector wiring for the chain probably already exists through IKConfiguration, with SetRoot and SetTip, but that needs a look.

The test has to pin the real user path, not just construction. It starts from an animated joint and, in Configure mode, drags the arm along +X so it sits off the joint's axis. It then creates the chain through ClickCreateCell and checks there is exactly one IKChain in the depot. Next it uses the inspector's IKConfiguration: SetRoot then select the joint, SetTip then select the arm. It asserts that rootJoint and TipPoint are the joint and the arm. Then it switches to Animate, selects the chain, and drags its gizmo by (-1, 0, 1). The arm's z must end up above 0.5, which shows the joint rotated toward the target instead of leaving the arm in place. Finally, no exception may have been raised in the engine loop.